Several identifiers in the geometry and cone-cutting code are misspelled. Examples are AddVertax, RemoveVertax, RemoveTriagle, InserIndices, GetNewVirtualVeraxNumber, a helper called DodajOdpowiedneiKrawedzie, and locals like lenght and coneVertax. The typos make the code harder to search and read. They also clash with correctly spelled neighbours, such as the polygon shape's own AddVertex, so it is easy to call the wrong name. I want these identifiers spelled correctly throughout the project, with no change in behaviour. Every call site has to keep compiling and working exactly as it does now.

At present the static Geometry helpers expose AddVertax, RemoveVertax and RemoveTriagle. AddVertax just forwards to pS.AddVertex, which is already spelled correctly. The polygon shape class exposes InserIndices and GetNewVirtualVeraxNumber. In this file the cone-cutting routine uses them heavily. It adds the click point and the four base corners with AddVertax. It removes collected triangles in descending order with RemoveTriagle. It removes outside vertices with RemoveVertax. It creates the large side triangles by scaling the side directions by 10000 and adding the results as vertices. It gets either a real vertex or a virtual vertex number depending on visibility. The local helper DodajOdpowiedneiKrawedzie has the vowels swapped in "Odpowiednie".

Nothing is functionally broken. The need is readability and consistency. A reader who sees pS.AddVertex next to Geometry.AddVertax has to stop and check whether they differ. Searching for "Vertex" also misses half the call sites. Fixing the spelling removes that friction.

I am renaming in place rather than adding correctly spelled wrappers that keep the old names as aliases. Aliases would leave two names for one operation, which is exactly the confusion I want gone. Every caller is inside this project, so a clean rename is cheap. The new names are AddVertex, RemoveVertex, RemoveTriangle, InsertIndices, GetNewVirtualVertexNumber and DodajOdpowiednieKrawedzie. I leave the Polish domain names (Trojkat, PodzieloneKrawedzie, OdlegloscPktDoPla and so on) alone. They are deliberate words, not typos, and translating them would be a much larger and riskier change.

The rename has to reach every call site, or the build breaks. Besides this file, that means the following. The vertex-removal routine that clips against a plane uses RemoveVertax, AddVertax and GetNewVirtualVeraxNumber, and I also fix its lenght local there. Geometry itself has RemoveVertax calling RemoveTriagle internally, and AddTriangleAt calls InserIndices. The undo/redo code in EdycjaZmian calls RemoveTriagle with false so it doesn't record the removal again. The ray-tracing code adds intersection points with AddVertax, and its cone setup uses a coneVertax local. I'll rely on the compiler to flag anything I miss. I also need to check for any reflection, string-based lookup or serialized method names that the compiler cannot catch; I expect there are none.

Edge cases come down to keeping each call identical apart from its name. RemoveTriangle keeps its default zapis = true. The explicit true stays here and the explicit false stays in the undo path. InsertIndices keeps its (start, p) argument order and its cast to ushort. Virtual vertex numbering is unchanged, so virtual numbers still count down and stay clear of real indices. The descending sort before triangle removal stays, because later indices shift after each removal.

No new test is really needed beyond the build passing. Still, a regression check would be worth having. It would cut a known mesh with the cone and compare vertex and triangle counts against the current output. It would also confirm that undo restores the removed triangles. That pins down that the rename changed spelling only.